The end-to-end tests only check what the app shows on screen, not whether data typed into it actually reaches the server, such as a chat message or an updated medical aid number. The tests need a simple way to read back what the server holds for a record, so sync and upload regressions get caught. The check that a fresh install opens on sign-in should stay covered, but outside the shared app fixture.

Today `AppFixture.InitializeAsync` starts the host and then captures a `FirstScreen`. `StartTests.StartShowsTheSignInScreen` is the only test that reads it, to assert the sign-in title and the Login button. That ties the shared fixture to one test's needs. The launcher now gains a `SignIn` helper that asserts "title: Sign in" on a fresh install before it types the credentials, so the first-screen check can probably live with the launcher tests. I can drop `FirstScreen` and that test, and make `InitializeAsync` simply return `Host.StartAsync()`.

For server checks I want a protected static `OnServer(path)` on `AppTest`. There are two ways to do it. One is a standalone HTTP client that fetches its own token, which the launcher's `Server` helper already does. The other is to resolve the app's own `IWebApiComms` from FreshIOC and call `GetAsync<JObject>`, returning its `Data`. Inside the in-process app the second way is simpler: it reuses the practitioner's signed-in session and base address, so there is no second login or hardcoded credential. Uploads happen in the background, so the result may be null or missing the field for a while. Callers should poll with `?[...]` until a value appears. The tests should pin that a chat message sent from the consultation chat, and a medical aid number saved through Update, both come back from the server unchanged.